The main form's controls are referred to by short, meaningless names such as op, lp, nr, lw, nt and mk. Some of them also exist under a second, descriptive name for the same object, so the same button is known by two names. The mouse-wheel dispatch, the device menu code, the keyboard shortcuts and the settings loader are hard to read and easy to break. Give these controls one meaningful name each and drop the redundant pass-through helper, so readers can see what each branch acts on. Visible behaviour must not change.

At the moment the form's constructor builds a wheelControls array and hooks OnControlMouseWheel onto each entry. The handler then decides what to do by comparing sender against each control with sender.Equals. The branches use opaque names. op cycles the list-mode text through SetCyclicItemText with cz and es. lp steps channelModeIndex by delta and clamps it when it drops below zero. nr calls CycleMode. lw and nt adjust VolumeButton and TempoButton, paired with VolumeTrackLabel and TempoBarLabel. PopulateDeviceMenu and OnDeviceMenuItemClick clear, fill and enumerate the drop-down items of mk. None of these names says what the control is.

The confusion is worse than naming alone. A test currently asserts that the "op" button and the "ListModeButton" button are the same object. The settings loader reads and writes modeMenuItem.Text for what is evidently the same list-mode control. So one button has at least two handles, and the keyboard handler uses yet another (op). I want a single descriptive field per control. That means op becomes ListModeButton, lp becomes ChannelModeButton, nr becomes ModeButton, lw becomes VolumeFillLabel, nt becomes TempoBarFill and mk becomes recordDeviceMenu. Every reference then goes through that one name.

I could keep the short fields and add the readable names as aliases, which the existing test suggests someone already started. But two live references to one control is exactly what makes the code hard to follow. It also lets future edits drift onto the wrong name. Collapsing to one name is cleaner. Along the same lines, aqp does nothing but call ResetButtonValue with its argument, so I will remove it and have the Ctrl+plus and Ctrl+period cases call ResetButtonValue directly. The argument strings stay exactly as they are.

Behaviour has to stay identical, so I need to be careful. The wheel dispatch relies on object identity. The renamed fields must refer to the same control instances that the old ones did, or a branch will silently stop matching. The order and membership of wheelControls otherwise stay the same. kj, ko and qk are unclear, but I am leaving them alone in this pass. The branch bodies stay unchanged, including the channel-mode arithmetic and the ApplyNumericText bounds of 0 to 100 and 435 to 446. The encoded string arguments also stay untouched.

This rename reaches beyond this file. The field declarations and initialisation, probably in the designer part of the form, need the new names. The settings loader switches from modeMenuItem to ListModeButton. The key handler's Ctrl+M case passes ListModeButton. I still need to search the project for any remaining uses of op, lp, nr, lw, nt, mk, modeMenuItem and aqp, including string-based lookups. Those would not fail at compile time.

Tests are the part most likely to break quietly. The existing test fetches controls by field name through reflection, and "op" will no longer exist. I will change it so it only checks that ListModeButton resolves to a non-null button. The rest of the test stays as it is, where InitializeMainForm throws an ArgumentException whose stack trace contains CreateDirectoryAndWait. Ideally a further test would scroll the wheel over ListModeButton, ChannelModeButton and ModeButton and check that the expected state changes. That would pin down that the dispatch still matches the renamed controls.